The measurement-unit checker setup in this formula is awkward to read. The local checker variable carries a misleading name that suggests remote use, and the expected-unit strings sit in redundant parentheses. Tidy this up so it matches the other formula classes being cleaned the same way. Unit-checking behaviour must stay exactly as it is.

The method builds an FS1MUCheckerStandard and calls Setup with Name and mcolInputs.Count. It then assigns the checker to an FS1IMUChecker local named oMUCheckerRemoteUse. Nothing here is remote, so the name misleads. It sets the result to "lb/hr|lbs/hr" with its denominator matched to input 2, input 1 to "ppm" and input 2 to "scf/hr|scfh", and adds the checker to a Collection6. Each string literal is wrapped in parentheses that do nothing in C#. I want a plain name, oMUChecker, and bare literals. Sibling formulas are getting the same treatment, with withBlock becoming muc and M becoming inputsMC, so the code base ends up consistent.

This is a pure rename plus removal of parentheses, so the strings, the denominator index 2 and the add to the collection stay identical. I keep the interface-typed local instead of using oMUC directly, because the member access goes through FS1IMUChecker. A test should confirm that the returned collection holds one checker whose result, input 1 and input 2 expectations and denominator link are unchanged.